The tree range self-tests no longer build against the current rendering code. The travel-detail update call still passes its second argument under an old parameter name. The checks still read the 3D tree streamer's reach from the tree field, but that reach now lives with the tree material. Until the tests catch up, the suite cannot run and none of the range behaviour is guarded: fading at rest, widening in fast low flight, and going impostors-only in fast flight aloft. The tests should compile again and check exactly the same expectations as before.

The tests drive `Fly` frame by frame. Each frame advances `_x`, calls `TravelDetail.Update` with the new position and a named second argument `swayStrength: 0f`, and then calls `TreeMaterial.FollowTravel()`. The assertions then compare `TreeMaterial.FadeEnd` and `FadeStart` against `TreeField.Radius`, which is the 3D tree streamer's reach, and against the billboards' `InnerRadius`. Two things break this now. The update's second parameter is named `ground`, and the streamer's reach is read from `TreeMaterial.StreamRange` instead of `TreeField.Radius`. The other test files are being brought in line with renames of the same kind, so this is API drift, not a change in behaviour.

For the call, I rename the named argument and keep the value at 0f. The flight runs at `height` over y = 0, and the comments speak of "open ground", so a ground argument of zero probably fits what the test means. I should still check what `ground` feeds inside `TravelDetail.Update`, to confirm that 0 gives the same open-ground case the assertions expect. I could drop the name and pass the value by position, but the named form documents intent at the call site, and that is why it was named in the first place.

For the reach, I switch every read to `TreeMaterial.StreamRange`. That covers the at-rest equality with `FadeEnd`, the snapshot `streamBefore`, the stepped-coverage bounds, the message interpolation, the "no gap" check against `InnerRadius`, and the fast-flight drop to 0. Keeping the material as the single source also fits the test's own story: `FollowTravel` runs after `Update` so the material holds this frame's state, and reading the streamer from the same place avoids comparing values taken at different points in the frame. No `TreeField.Radius` reference should remain anywhere in the file.

The expectations themselves stay the same. At rest, the fade end is the asked-for 150 and the streamer reaches it. In fast low flight, the streamer sits at or up to one 12 m step beyond the smooth fade end and never short of it, with 0.001 tolerance on both bounds. The billboards' inner edge sits at least 5 m inside the fade start and below both the earlier inner radius and the streamer's reach. `BaseFadeEnd` stays at 150 so the range can return to it. In fast flight aloft, impostors-only mode is on and the fade end, the streamer and the inner radius are all 0.

The main risk is a silent meaning change. If `StreamRange` were not the stepped streamer value, the 12 m window assertion would fail or pass for the wrong reason. So the at-rest equality with `FadeEnd` and the fast-flight zero are the checks that show the new property really is the streamer's reach.